The process business types that the task-to-process mapping uses have names that no longer line up with the scheduled tasks they stand for. "ImportReleveBancaireCedricom", "SycomoreReleveBancaire", "PublicationFichierPlateforme" and several others drift from the task identifiers, so finding the business type behind a task means checking each one by hand. The names should follow a consistent naming scheme and read close to the matching task identifiers. Every task must still map to the same business process as before, and the mapping must still load without error when the type is first used.

The static setup fills `_mappintgTaskIdProcessBusinessType`, a `Dictionary<Guid, ProcessBusinessType>`, with one entry per task Guid constant. The comment says a duplicate id would throw the first time the type is used. The first ten entries point at enum members whose names follow no common pattern. Some say "ReleveBancaire" in the singular, some put the source first ("SycomoreReleveBancaire"), and some cut or change the task's meaning ("DemandeReleveBancaire" for TACHE_DEMANDERELEVESBANCAIRESDOSSIER, "ReconnaissanceAutomatique" for TACHE_RECONNAISSANCEAUTOMATIQUE2). The later entries MigrationGEF and IntegrationParametrages already track their task names fairly closely, but TransfertDossiersVersElreNex does not match TACHE_TRANSFERTFACTURESVERSELRENEX.

The fix is a rename of the ProcessBusinessType members in the enum's own file, followed by an update of every reference. The bank-statement imports become ImportRelevesBancairesLocal, ImportRelevesBancairesSycomoreReleves, ImportRelevesBancairesJeDeclare and ImportRelevesBancairesPlateforme. The others become DemandeRelevesBancairesDossier, ReconnaissanceAutomatique2, PublicationFichiers, SynchroCollaboratif and PublicationParametrageVersElreNex. The Cedricom task maps to ImportRelevesBancairesSycomore. I keep that mapping as it is, but the reason for the mismatch is unclear, so I confirm with the business side that it is the intended label for that process. I also keep the old names out of the code base instead of leaving them as obsolete aliases, because two names for one value would bring back the confusion I am trying to remove.

I rename in place instead of changing the dictionary's shape, for example keying by name or deriving the enum from the task constants. The mapping is explicit and readable, and it is only the labels that are wrong. The keys stay the same Guid constants, so the rename cannot add a duplicate key, and the start-up throw described in the comment does not become any more likely. Each task still maps to one business type, and as far as the mapping shows, none of the renamed values collides with another.

The main risk is anything outside the code that depends on the member names. If ProcessBusinessType is written to a database, a log format, configuration or a serialized message as a string, renaming members breaks reads of existing data. If it is stored as an integer, the rename is harmless as long as the numeric values stay put. I need to check how the enum is persisted and exchanged, and make sure no explicit values are reordered or renumbered in the process. Switch statements, resource keys or display texts looked up by enum name also need checking, since those can fail at run time instead of at compile time.

Everything else that references the old members must change with this file: other processing classes, any reverse lookup from business type to task, and tests. The compiler catches direct references. Reflection-based or string-based uses (Enum.Parse, nameof in messages, config files) must be searched for separately.

A test should touch the type so that the static initializer runs, and assert that it does not throw. It should then assert that each task Guid constant, including TACHE_IMPORTERRELEVEBANCAIRECEDRICOM and TACHE_RECONNAISSANCEAUTOMATIQUE2, resolves to its expected ProcessBusinessType. If the enum is persisted by integer, a further check that the numeric values are unchanged would guard existing stored data.